The page-mode and edit-mode values used across the editing library follow several inconsistent naming schemes, with different spellings for what appear to be the same states. This file still uses the old spellings: one for the insert edit mode used when typing English text, and one for the page mode that gates the automatic note actions in exam books. As the mode names are brought into one consistent set, this file has to follow. Otherwise it will not build, or its exam-time note handling and English insertion will no longer match the modes the rest of the editor sets.

Right now this file sets `cpr2.EditMode = EditMode.Ins` when it builds an English edit line character by character from the reversed string. Four `ActionInExam` overrides (for "auto", "oldauto", "autoafterword" and the move-notes-below action) return the page unchanged unless `cpg.PgMode == PageMode.Exam`. Elsewhere the same concepts show up as `PageMode.PageMode`, `SINGLE`, `eMerge`, `ShowTwo`/`ShowTwo2`, `PageOnePartTwo`, and `EditMode.Insert`, `KanaInsert`, `OverWrite`. Those names are being folded into one scheme: `Page_Normal`, `Page_Table`, `Page_Normal_Double`, `Page_Table_Double` for pages, and `Edit_InsertWordWrapWrite`, `Edit_InsertWriteInLine`, `Edit_OverWordWrapWrite`, `Edit_OverWriteInLine` for editing. This file has to use the same names.

For the edit mode, the parameter class now defaults `EditMode` to `Edit_InsertWordWrapWrite`, and elsewhere `Insert` maps to that same value. So I read `Ins` as that insert mode and use it, and the English line is built just as a normal insert would be. For the page check, the closest match in the new set is the single, non-double page, so I compare against `Page_Normal`. I am keeping the guards as they are: they still stop early when `CurLn` is below `AutoPage`, and they still copy the page back to the book before calling `CNotesTools`. I am not adding new mode values or loosening the check to cover table or double pages, because that would change which pages get automatic notes.

One thing to watch: some callers elsewhere compare modes by order (`>= Page_Table`), so the order of the enum members matters even though this file only tests equality. I should also check that mapping `Exam` to `Page_Normal` is really what was meant. If exam pages were a separate state before, the meaning changes. The `< CKindOfEditBook.Exam` ordering on book kind is a different enum and stays as it is. Any remaining uses of the old names in files I have not opened still need a search.

A test should check that each of the four auto actions changes the book only when the page mode is the normal single page and `CurLn >= AutoPage`. On a double or table page, it should return the same page object untouched. It should also check that inserting an English string produces the same edit line as the insert-with-word-wrap mode.